The coordinate-conversion helpers (GeoTrans) now live in the shared DravaLor library rather than in the app's own Geo namespace. The facility dialog and the other pages and dialogs still refer to the old location. Point them at the shared GeoTrans so the app builds against one copy of the geometry code. Lon/lat display and entry should keep working exactly as before.

In the facility dialog, three places convert between map (VWorld) coordinates and longitude/latitude through Geo.GeoTrans, which resolves because we are inside the BelviRel namespace. Two of them are VWorld2LonLat: one when the dialog fills txtLon/txtLat with five decimals, one after a map click with six. The third is LonLat2VWorld when parsing the user's text back into Facility.X and Y. With GeoTrans now coming from DravaLor, I'd rather qualify each call as DravaLor.GeoTrans than add a using, since the other files also spell the class out in full. It also avoids any ambiguity if the old BelviRel.Geo namespace lingers anywhere.

The rest of the app needs the same treatment: menu pages and dialogs that use VWorld2TM, TM2VWorld, CheckCirclePolygonIntersect, GetVWorldDistance and GetCirclePosition, and the using lines that still import BelviRel.Geo. Other references still need a search. Formatting and the parse path don't change. A round-trip test from lon/lat to VWorld and back should match the old results, which confirms the shared class behaves the same.